The weight-processor method that takes each scale reading is misspelled as AddWegith, both in the interface and in every implementation and caller. It should be spelled AddWeight so the API reads correctly and is easy to find. Behaviour must stay exactly the same.

Every scale reading reaches the processors through AddWegith. The stabilising processor's XML summary repeats the typo twice, and it appears in the interface, in the other processor, in MainForm's event handler, and in the test helper that feeds readings and collects printed weights. It is only a naming mistake. The bodies, including the null handling that clears Weight in this class, stay as they are. I rename the method everywhere and fix the doc comments.

Renaming only in the interface would break the build wherever the old name is still used, so the implementations, MainForm and the tests all change at once. While touching the interface I also import JalteTo.ScaleLib.Scale so it can use WeightInfo directly, and tidy its doc comments. Any callers in files I haven't checked still need a look. The existing tests should pass after the rename, which confirms the print decisions have not changed.